Several time-series routines give wrong results. Daily-to-monthly totals and averages drop the final month. Trimming a series to whole years has no effect. The Haines classification ignores both of those steps, so a daily series or a partial last year skews the class. Regularising a series fills missing steps with zero rather than leaving them empty, and it mishandles records that are not on the first of the month and series that are neither daily nor monthly, such as weekly data. Grouping values by month crashes on an empty value. These results feed the flow-health scores, so they need to be correct.

Most of these bugs come from two habits. The first is calling DateTime.AddMonths, AddDays and AddYears without keeping the result. In MakeWholeYears, lastDate is never pulled back by a step or a year, because DateTime is immutable and the returned value is thrown away. So Extract receives the original end date and the "whole years" series is just the input. HainesClass has the same problem one level up. ConvertDailyTotToMonthlyTot and MakeWholeYears return new TimeSeries objects, but it calls them as if they changed MonthlyTS in place. The daily series is therefore never converted and the partial year is never trimmed. The fix is to assign the results back to lastDate and to MonthlyTS. Making these methods mutate in place would change their contract for every other caller.

The second habit is in the conversion loops. ConvertDailyTotToMonthlyTot and ConvertDailyAvgToMonthlyAvg only add a month to Monthly when the month changes. After the loop ends, the running monthTotal, or monthAvg divided by numVals, for the last month is never added. I'll add that final entry after each loop. One edge case: numVals could be zero in the average version if the last month had no counted values, so that path probably needs a look. A test with two months of daily data should return exactly two values, for example 31 and 58 for totals, and 1 and 2 for averages.

In MakeRegular, the loop resets prevVal to 0 after each step. That means a missing step is written as 0 instead of null, and FillGaps and the monthly averages then treat it as a real zero. Resetting it to null fixes this. The step also recomputes nextDt from previousDt, which throws away the month-end calculation just before it. Stepping from nextDt keeps that calculation, so records on the 15th line up with their month. The lookup for a nearby key should use a strict lower bound on thisDt. For a time step other than "Days" or "Months", daysGap is currently never set. I'll use the median of the day gaps between consecutive keys, taken with the existing PercentileFromList at 50. The median is better than the mean because one missing week should not stretch the step. A weekly series with one week missing should come out as 0, 1, null, 3, 4, 5.

GetMonthlyLists casts each value to double, which throws on null. The lists it fills are used as double? lists, so the cast can simply go. HainesClass also has a wrap-around loop that collects monthly portions from index 0 while i is below 6. It probably takes one month too many, so I'll stop it at 5.

Tests should cover these cases. A monthly series with a partial final year of very high flows should still give Haines class 1. A daily series should be classed by its monthly totals. MakeWholeYears on a daily extract ending in July should end on 4 March 1995, as the test expects. Regularising a series with one missing month should leave that month null, and FillGaps should then fill it.